The example console app prints a label for LogFlag that reads as a single registry path ending in "eRecovery Service". This misleads users about where the flag is stored. The label should make clear that the value is the "Service" entry under the "eRecovery" key, and that it must equal 1.

The example creates an eRySvc and prints svc.LogFlag with a label describing the registry location. The label currently reads "HKLM\SOFTWARE\OEM\Recovery Management\Log\eRecovery Service == 1", which looks like one key path whose last segment is "eRecovery Service". I'm reading the flag as a value named "Service" inside a key "…\Log\eRecovery". The cleanest fix is to separate the key from the value name with a comma, matching how the next output line already formats AdminWritePrivateProfileString(eRecovery, Source, HDD). Before I settle on the wording, I should check how the LogFlag getter reads the registry, so the label agrees with the key and value name it actually uses.

Only the label string changes. The LogFlag read and the rest of the example output stay the same, so nothing else in this file needs touching. No test pins down console text. A manual run confirming the label prints as intended is enough.